The bullet code handles several target tags differently: trees, balls, things that bleed, a player's held item, a live rocket, a belt grenade and terrain. Only some of these are tested, and those tests build throwaway walls with made-up tags, not real objects in the test level. Each kind of target should get a test that shoots the level's own target objects and checks the result specific to it. That result is tree damage, a ball knocked away without holes, a blood effect, a dropped weapon, a rocket destroyed, a grenade exploding, or holes in the real ground that stop the bullet.

Today `B1_DamageFallsOffWithDistance` builds two `Envi_BreakBuildingPiece` objects through the `Piece` helper. The near one sits 10 units ahead of the gun, and the far one sits 60 units out along the shooter's right. It fires at both without turning the player. The penetration test does something similar. It builds a wall called "Hill" tagged "Terrain" to the right of the gun and a plain wall behind it, then checks that the hill gets holes and the wall behind does not. Neither test shoots a real scene object, and the far target and the hill are reached only by aiming sideways. The scene builder now puts a tree, a building piece, a ball and a bleeding dummy in a row at x = -20, tags the ground "Terrain", and gives each player a held-item collider, a live push rocket and a belt grenade. So the tests can move onto those objects.

Every target now sits at some angle from the spawn, so I need one way to shoot toward it. I'll replace `Piece` with `ShootFacing`. It turns the shooter toward the point, flattened to the horizontal plane, and then calls `Shoot`. That way the shot leaves the body forward and is not aimed sideways. Keeping the rotation horizontal stops the body from tilting when the target point is above or below the gun. The optional duration defaults to 3 seconds, and short shots can pass less.

The falloff test now uses the level's one building piece. I move the shooter 60 units along x from the piece and shoot, then move to 10 units and shoot again. The piece's health carries over between shots, so I work out each shot's damage separately. This assumes the piece starts at 100 health. The far damage is 100 minus the health after the first shot, and the near damage is what the second shot took off after that. The near shot must do between 70 and 99 damage, which matches the old bound of 1 to 30 health left. The far shot must do more than 10 less than the near one.

A new lobby-targets test shoots the ball first with a short 0.2-second shot. The ball must move faster than 1 and have no `BulletHoles` child, because a ball should be pushed, not marked. The tree's health must end between 1 and 40, and the dummy must have a `Player_bloodHitEffect` under it.

The player-items test places a remote player 6 units ahead and turns them to face me. It equips "M4" and shoots the held item. Then `equippedItem` must read "None" and exactly one "Drop M4(Clone)" must exist. Next it calls `CmdPushPlayerByRocket` so the push rocket goes live, shoots its collider's centre, and expects the rocket to be destroyed. Last it shoots the single collider tagged "BeltGrenade" and expects at least one "Grenade Explosion(Clone)". I keep these shots at 0.3 seconds, probably so the remote player does not drift far while the rocket pushes them. The order matters. The weapon drop comes before the rocket, and the grenade comes last.

In the penetration test, the terrain target becomes a point on the real ground 3 units to the right of the gun. Behind that point, along the ray from the gun, I put a wall 3 units further into the ground. The "Ground" object must get holes and that buried wall must get none, which shows that terrain stops the bullet. The seven-wall check ahead of the gun stays as it is.